The calculation classes each describe girder direction, joint alignment and edge position with their own enum names (X/Y, ParallelToFreeEdge, Up/Down, NOT_CENTRAL, Interior and named corners). They should all use one shared vocabulary, so that the same model input means the same thing in every calculation.

Here, a non-zero edge distance and a column front width taken from columnDimensionX both depend on Direction == X. The edge distance also requires JointVerticalAlignment != NOT_CENTRAL. A sibling class does the same work: it gives edge distance 450 − b + 40 only to an off-centre perpendicular joint, and it uses columnDimensionX for the front width. There, the direction that plays this role is the one that becomes Vertical. So I map this class's X to Vertical. I express the alignment test as != Center, in line with the siblings.

NOT_CENTRAL is hard to read. "Not NOT_CENTRAL" sounds like "centred", so the old check could have meant the opposite of the siblings. That means this class's results may change, and the enum mapping needs checking against its callers. A test should pin several things for a Vertical girder with a perpendicular joint. With an off-centre alignment, b = 300 gives an edge distance of 190. With Center alignment, the edge distance is 0. The front width should be columnDimensionX for Vertical and columnDimensionY otherwise. Per the comment, b above 490 gives a negative edge distance, and that case probably deserves a look. The enum definitions and every other user of the old names also need updating.